When a pooled first boss is sent back with BackEnemay and later reused, it returns in leftover state. It may have already landed, may still be biting or unprotected, and may have lost its shield. Also, on a first run with no saved volume, its axe and bite sounds play muted. Each reused boss should drop in from the air whole, and its sounds should use the default effects volume.

Today OnEnable on Boss1 resets only lifePoints to 1000. Everything else a previous life changed survives the pool: status, unprotect, bite, and the deactivated myLimb[18], which is the shield. A reused boss therefore probably skips its air entrance and may come back without its shield. IsGroundAnimEnd plays "Idle" but never moves status to Idle, so status can't serve as a clean marker of the landing. I will reset all of these in OnEnable rather than in BackEnemay, so that every re-enable path gets the same fresh start. IsGroundAnimEnd will set Idle so the state progresses from AirSpwan.

PlayAxHitSound and SetStartBite read PlayerPrefs.GetFloat("effectsVolume") with no default, and that returns 0 when nothing is saved. I keep reading the saved preference, as the comment intends, but fall back to Player.effectsVolume. Player.Awake gets the same fallback, so both sides agree on a first run. A test should reuse a boss after UnprotectEnd and BackEnemay and check three things: it is the same instance, its shield limb is active, and it falls from the air on its next drop. A first-start test should confirm the default volumes hold and that no exception is thrown.